Our service-account token accessors can occasionally throw a NullReferenceException under concurrency. The sync and async token-reference getters, along with GetCurrentServiceAccountInfo and GetCurrentServiceAccountInfoAsync, check the cached info and refresh it under a lock. Afterwards they read the shared field again. If Expire() runs on another thread between the check and that final read, the caller gets null or a crash instead of a token. These accessors should never return null or throw because of a racing expiry. They should always hand back a valid, freshly checked service-account info or token.

Today each of the four accessors uses a double-checked pattern on the shared `_info` field. It tests `_info == null || IsExpired(_info)` without the lock, then tests it again inside `_syncRoot`'s lock and calls RequestServiceAccountToken or its async twin if needed. After that it reads `_info` once more to return it, or `_info.Token`. Every one of those reads is a separate load of a field that Expire() can set to null at any time. The existing comment already admits this: a concurrent Expire() between the check and the final read can leave it null. A null can even slip in between the null check and the IsExpired call in the same condition.

The fix I want is to read `_info` into a local and work only with that local from then on. The unlocked check tests the local. Inside the lock I reload the local from the field, test it again, and return the local rather than the field. Once the local is non-null and not expired, an Expire() on another thread can no longer affect what I return.

There is one more gap. Even inside the lock, Expire() does not appear to take `_syncRoot`, which is probably true but worth a look. So Expire() could clear `_info` right after RequestServiceAccountToken stores a new value. If I simply reload after the request, I could still end up with null. I'll therefore loop: request, reload into the local, and repeat while the reload is null. I considered making Expire() take the lock instead, but that changes its contract and blocks callers. The local-plus-retry approach keeps the change inside these four methods. The retry only runs while the field is null after a request. If RequestServiceAccountToken can finish without setting `_info`, the loop would spin, so I need to confirm that it either sets the field or throws.

A test should run many parallel callers of each accessor while another thread calls Expire() in a tight loop. It should assert that no call throws and every returned info or token is non-null. Both the sync and async paths need covering.